The battle scene that the test host builds is missing two things the real stage provides. StageCreater's SetLeaderSkill needs leader skill tables that no object caches, and BattleCamera finds no floor mesh to take its movement bounds from. As a result, battles started in tests, including resumed ones, cannot behave like the real game. Both should be present in the built scene.

The scene builder sets up the HUD, the rockon markers and the MiniMap under the HUD. It then builds a flat floor object scaled to 100 by 1 by 100 and gives it a thin BoxCollider. Two components the battle code probably expects are absent. The first is a BattleLeaderSkillManager, which caches the leader skill tables on Awake for StageCreater's SetLeaderSkill, so I add one under root next to the other scene objects. The second is a MeshFilter on the floor, since BattleCamera takes the floor mesh's bounds as the area the camera may move over. Without one, the camera has no usable bounds.

Loading a real mesh asset would be heavier than needed. I only need the bounds, so I create an empty Mesh and set its bounds to 1200 by 0 by 1500 around the origin. That matches the StageMinX..StageMaxX and StageMinZ..StageMaxZ of the stages used here. The collider stays as it is. Tests should check that a battle loads and restores, for example that the BattleManager reports m_isRestore after a resume, without errors from leader skill setup or the camera.